In the DATEV export configuration, the ledger account length comes out of the wrong DMS field. The account-length source is attached to the fiscal-year-begin export field instead. Exports should take the account length from the account-length setting, and fiscal year begin should not be pre-bound to it.

At present the ExportField named by LEDGER_ACCOUNT_LENGTH has DMSField set to null. The entry right after it, FY_BEGIN_FIELD, points at DatevFormatExportType.BEZ_KONTENRLAENGE_FIELD. The name of that constant reads as the account-length field, so the mapping looks swapped. The ledger account length has no DMS source, and the fiscal year begin gets filled with the account length. That probably produces a wrong header value in the DATEV file. The fix is to move BEZ_KONTENRLAENGE_FIELD onto LEDGER_ACCOUNT_LENGTH and set FY_BEGIN_FIELD back to null. Both entries keep Optional = false, CanBeExpression and CanBeRef, so users can still supply fiscal year begin through an expression or a reference.

Fiscal year begin is mandatory and no longer has a default source. I still need to check whether other files bind it elsewhere, and whether stored configurations carry the old binding and need adjusting. A test should assert that LEDGER_ACCOUNT_LENGTH maps to BEZ_KONTENRLAENGE_FIELD and that FY_BEGIN_FIELD has no DMS field.